Changing the pulse mode on a channel no longer works through the channel's calibrator. The code that switches pulse mode still reaches the calibrator through a property the channel no longer offers; it now lives under the channel's transmission/reflection object. Because of this, the existing checks on mode change cannot run. One check turns off a pulse calibration made in a different mode and tells the user. The other clears auto-sense for Profile and Loopback. Both must work again, with the same messages and results as before, so that a stale calibration is never left applied.

In this method, when the pulse mode changes to cMode, I first look at the channel's calibrator. If CalStatus is true, the existing calibration's AppMeasurementType is Pulse and its PulseCalSetup.PulseMode is not cMode, I send "Calibration will also be turned off." through InformClientOfDisplayMessageIgnoringSuppress and set CalStatus to false. Then, for Loopback or Profile only, I null-check the calibrator and clear ACParams.useAutoSense if it is set. Every one of these accesses goes through ChannelCollection[chanNum].TrCalibrator. The channel now exposes the calibrator as TransmisionReflection.RFCalibrator (the spelling is odd, but that is the member's name), so the old path no longer matches it. Other files are being brought in line with changed types at the same time, so this looks like part of a wider realignment.

The fix is to point every access at TransmisionReflection.RFCalibrator and keep the logic exactly as it is. I considered reading the calibrator into a local once, which would cut the repetition. I'm keeping the fully qualified form instead so this stays a plain rename that is easy to compare with the old code. One edge case carries over unchanged. The first block does not null-check RFCalibrator, while the auto-sense block does. Neither block checks TransmisionReflection itself. I still need to confirm that every channel has a non-null TransmisionReflection at the time the mode changes, or a mode switch could throw. Other places that still use TrCalibrator probably need the same update; a project-wide search will show them.

Tests should cover three cases. First, with a Pulse calibration on and a different target mode, the message is sent once and CalStatus becomes false. Second, when the calibration's mode already matches cMode, CalStatus stays on and no message appears. Third, switching to Profile or Loopback clears useAutoSense, while other modes leave it alone.